This C# source file's header has built up a long list of namespace imports it no longer uses: dialogs, management, session, logging, reports, categories, plugins and similar. They clutter the file, hide what it really depends on, and tie it to unrelated modules. Trim the imports to what the file actually needs, with no change in behaviour.

The file imports a wide range of namespaces from com.pridaro.ciconto, plus com.layout.commons.ui. Many look like leftovers: osfunctions, guicomp.dialog, guicomp.management, buttoncontrol, ipasegrid, session, frame, log, command, the reports namespaces, categories and its ui, combodataprovider and plugin. I intend to keep the system namespaces and entity, guicomp, relcontrol, layout, mapper, calculator and datetime, which the code probably still uses. Removing a using directive only affects name resolution, so compiling is the check: if a type from a dropped namespace is still referenced, the build fails and tells me right away.

The subtle risk is extension methods or a type name that is ambiguous between namespaces. Dropping an import could make an extension call fail to compile, or, less likely, make a name resolve somewhere else without any error. I'll still check that nothing resolves differently after the cleanup. Blank lines left behind between groups are cosmetic. No new tests are needed beyond a clean build and the existing behaviour staying the same.